The bridge's native entry points for reading CString text and for the document's base new, serialize and save operations are declared as external methods with no real library or entry point behind them. So the bridge cannot build into something that runs, and calling these paths fails. They should forward to a working host implementation, so that string conversion and document new, load and save work from managed code.

Right now CStringText carries a DllImport with an empty library name and an empty EntryPoint, using ThisCall. BasisOnNewDocument, BasisSerialize and BasisOnSaveDocument are extern methods marked MethodImplOptions.Unmanaged, with nothing to bind them to. In a normal managed build neither form resolves, so any caller fails. That includes StringAusCString, which builds a string from CStringText's result. I keep each signature (same pointer types, int and void returns, parameter order) and turn each into an expression-bodied method that forwards to a host type, probably called NativerHost: CStringText, OnNewDocument, Serialize and OnSaveDocument. Callers in the partial Module1 then need no changes. I still need to look at where that host is defined and how it is supplied. I keep SuppressUnmanagedCodeSecurity as it is, and I drop the interop attributes that no longer mean anything.

Module1 is partial, and other members it relies on (the CTime helpers, the Buchung and Dauerbuchung marshalling, azx) need bodies too, or the assembly will not compile. For now they can throw NotImplementedException, which makes clear they do not work yet. A test should check that StringAusCString returns the host's text for a given pointer, and that each Basis method passes its arguments through unchanged and hands back the host's return value. It should also check that the helpers that only throw do throw, rather than quietly returning defaults.